In the camera info lookup, the list of Axis devices collected from the security-device and electrical-equipment categories sits in a variable named `gens`. The name says nothing about what the list holds, and readers have to trace its origin to see that it contains Axis devices. The variable should be renamed so it describes its contents. Behaviour must stay exactly the same.

Right now the method collects elements from the security device and electrical equipment categories, keeps only those where `AxisCamera.IsZenneRia` returns true, and stores them in `gens`. The list is then used in three places: the debug log of the count, the id list passed to `ReadCameraInfos`, and the lookup inside the controller loop that pairs each reader's info entry with its element through `FirstOrDefault`. The log message already calls them "axis devices", so the name `gens` doesn't match anything nearby. It may be a leftover from a more generic element list, but I can't tell.

I'll rename it to `axisDevices` to match the log text, and change every use in this method together. It's a pure rename with no change to logic, filters, ordering or transaction handling, and `ReadCameraInfos` still runs outside any open transaction as the comment requires. The lambda parameter `g` inside the reader lookup can stay as it is, since it's local to that lambda. I should confirm no other reference to `gens` remains later in the method, because a missed one would fail to compile. Nothing else in the file should change. A test would only need to confirm that the reader matching per controller produces the same result as before.